The sun position tool, reached from the main menu, has no automated test. I want a test that opens it, enters a known date, time, GMT offset and location, computes the result, and checks the printed azimuth and altitude. It should also confirm that printing reports pages sent, so regressions in the astronomy math or the print path get caught.

The existing ToolsTests already drive other computation dialogs through the Ui helper. They reset state, set a folder, click a main-menu item, answer modal prompts and run actions on the form, and the report-producing tools are checked by asserting on the output text. The sun position form, frmSunPos, opened by mnuCompSun, has nothing like that. I plan to follow the same pattern. I set DTP1 to 20 June 2024 at noon, set txtTime to "12:00:00", txtGMTOffset to "5", latitude to "39-00-00" and longitude to "077-00-00", then press cmdOkay. The labels then give an azimuth a little east of due south and a high altitude, which matches what noon near the summer solstice should look like.

The test should pin the exact lblSunAz and lblSunAlt strings, "171-40-11" and "74-17-51". Any drift in the calculation or the DMS formatting will then fail it. The print step brings up a dialog titled "Print". I answer it with OK ahead of time and then assert that Ui.Messages holds only "1 Pages sent to printer". Last, I close the form inside the run so it does not linger into later tests.